Playing a second quick match from the quick match page shows the first match's clash screen and rivals again. Also, the team a win unlocks cannot be played. Each match should show its own opponent, and the unlocked team should be playable. This needs a test that drives the dashboard.

Today RivalsClashController fills the clash screen only once, in Start. QuickMatchController sets the fields on the one shared rivals_clash object, so any match after the first shows stale values. Fixing that belongs to QuickMatchController and GameManager. In this test class the need is smaller. The new quick match test must open MainScene as a signed-in player with the bottom menu, the shop and named pages under main_container, and reply to users/dashboardData. That is exactly what the dashboard(params string[] pages) helper and the DASHBOARD constant already do, but both are private to DashboardTests.

I could copy them into the new test class, or move them into a shared helper. Copies would drift apart, and moving them is more churn than the problem needs. Making both internal keeps one source within the test assembly. DASHBOARD stays open-ended, without its closing brace, so each caller appends extra fields or just "}". The new test should pin down that two matches in a row each show their own clash and rivals. It should also check that the team unlocked by a win shows its Play object.